Large images fetched through the service, such as a BMP or ICO of a wide item at a bigger scale, fail or come back truncated once they pass the default array size quota of the WCF binding. These images should arrive whole, and a test should prove it.

The shared binding setup already sets MaxReceivedMessageSize to int.MaxValue and applies the timeouts. It leaves the reader quotas at their defaults, though. The default array length quota is 16 KB, so a byte array payload above that is probably rejected when it is deserialized, even though the message size limit is large. The fix is to set ReaderQuotas to XmlDictionaryReaderQuotas.Max in the same place as MaxReceivedMessageSize. Raising only the array length would leave the other quotas as the next limit we hit, so I raise them all. I also need to check that every binding built for this service goes through this helper.

For the test, I call GetImage on "sliding-patio-door-xl" at scale 4 in both BMP and ICO. I assert that the result is larger than 16384 bytes, so the test really crosses the quota. Then I check that the image is intact. For BMP, the file size in the header at offset 2 must equal the length. For ICO, the entry's byte count at 14 plus its offset at 18 must equal the length. The width, at 18 or 26, should be 16 times the name length.